Alert dialogs are opened through GKAlert.Show with a bare number that picks which buttons appear. Call sites pass 2 for simple notices with no follow-up action and 6 for confirm-style alerts with a confirm label and callback. A reader cannot tell from the call what a 2 or a 6 produces, and nothing stops someone passing a meaningless number. The button choice should be expressed as a named, type-checked value at every call site, across all callers and not only this item-handling class. Every existing alert must look and behave exactly as it does today.

Today every GKAlert.Show call in ItemProxy passes the button configuration as a plain integer. The single-button warnings and notices pass 2. These cover using an item on an ice cell, an occupied war slot, full stamina or action, a full alliance building, full dragon love, and a missing farm, logging camp, quarry or mine. The two places that need a confirm path pass 6 together with a confirm text and a delegate: the general confirm helper around line 2178, and the cross-server teleport warning that calls NetProxy.Instance.CrossToServer only after the player confirms.

The problem is readability and safety, not behaviour. The literal says nothing about the buttons the dialog gets, and an int parameter accepts any value, so a typo compiles without complaint. The same two literals appear in MapDragLayer, BuildInfoMediator, TaskProxy, MarchProxy, MainGame and MainGameMediator, always with the same split: 2 for plain notices and errors, 6 when there is a confirm label and handler.

I'm replacing the numbers with an enum in the GKClient namespace. ButtonFlag.LEFT takes the place of 2 and ButtonFlag.RIGHT takes the place of 6, and the button parameter of GKAlert.Show takes that type. I could have added named int constants, which would be smaller, but then any int would still compile and nothing would point a caller at the valid choices. An enum gives compile-time checking and lets the IDE list the options. The call sites already use GKClient.ALERT_LEVEL, so an enum next to it fits the existing style. Files that import GKClient can write ButtonFlag.LEFT, and the ones that qualify names, such as MainGame and MainGameMediator, write GKClient.ButtonFlag.LEFT.

The main edge case is the numeric meaning. The names LEFT and RIGHT don't obviously describe what 2 and 6 did, especially since the 6 calls also carry a confirm callback. Inside GKAlert.Show I still need to check how the value is read, whether by equality, a switch or bit tests. Either the enum members keep the values 2 and 6, or GKAlert converts them to whatever the dialog code uses internally. If the flags are tested bitwise, giving the members different values would silently change which buttons appear, so I'll keep the underlying values as they are unless the internal handling changes with them. Arguments after the button flag stay unchanged: the confirm text, delegates, cancel label and NGUIText.Alignment are passed as before.

Because the parameter type changes, every remaining caller that passes 2 or 6 will stop compiling. That is useful, because the build lists every site to convert, and the other files in this set are those sites. Any overload or wrapper of GKAlert.Show that forwards an int also has to take the enum. I'll search for other numeric button values besides 2 and 6 before deciding the enum has only two members, since a missed value would otherwise have nowhere to go.

A test should open a representative alert of each kind and check the buttons. The ice-cell or stamina-full notice and the kvk teleport confirmation are good cases, since one passes 2 with no callback and the other passes 6 with a confirm delegate. In ItemProxy the callback after the ice and war-slot notices and the USE_STATE_*_WARNING return codes must be unaffected. Teleporting must still wait for the confirm delegate before NetProxy.Instance.CrossToServer runs.